The shop price lists for memory cards, L-Cells, R coins and E-Cans are built by matching each shop item's tab number against the old global shop-type enum. The shop UI now has its own panel with tabs that carry their own tab types. The price lists should be grouped by the same tab identifiers the shop panel uses, so that each tab shows the right items. That way there is one meaning of "which tab an item belongs to," and it cannot drift between the data layer and the UI.

Right now, each of the four price-list builders in UIScriptManager walks m_listShopItemInfo. Each one keeps the items whose m_nShopTab equals an int cast of a GlobalDefine.SHOP_TYPE value: MEMORYCARD, LCELL, RCOIN or ECAN. It then inserts the item into its own list, m_listMemoryCardPriceInfo, m_listLCellPriceInfo, m_listRCoinPriceInfo or m_listECanPriceInfo, ordered by m_nShopPos. The insertion logic is fine. The issue is which enum defines a tab. The shop panel is being rebuilt around a ShopPanelTab class with its own tab-type enum, and its tab-button click callback passes a ShopPanelTab around. So the tab number stored on shop items should be read in that enum's terms.

I'll switch the four comparisons to ShopPanelTab.ETabType, using eTT_MemoryCard, eTT_LCell, eTT_R and eTT_ECan, and keep the int cast against m_nShopTab. I'm not remapping values or adding a translation table. The tab enum should be the single authority, and a mapping layer would just keep the old enum alive as a second source of truth. The R-coin case uses eTT_R rather than a name echoing RCOIN, so I need to confirm that this is the tab that holds R coins.

The main risk is numbering. If ETabType's integer values differ from SHOP_TYPE's, items whose m_nShopTab was authored against the old enum will land in the wrong list or in none. I still need to check the ETabType declaration against the values in the shop item data. If they disagree, the data or the enum order has to be fixed as well. I should also search for any other uses of GlobalDefine.SHOP_TYPE that compare against m_nShopTab, and decide whether SHOP_TYPE is still needed anywhere.

A test should load a known shop item set with items on each of the four tabs, in scrambled m_nShopPos order. It should then assert that each price list holds exactly the items for its ETabType, sorted ascending by m_nShopPos. It should also assert that items on other tabs are excluded.